On the result screen, the gold amount and both the Next and Replay buttons sit on the screen root. That means Replay shows after a win and Next and the gold show after a loss, whichever mark is active. A win should show the gold and Next. A loss should show only Replay. The unlock gauge should stay as it is.

Right now Result builds the Success and Failed images as siblings under the ResultUI root. The gold text, Next and Replay are built there too, so they stay visible no matter which mark ResultUI turns on. The new end-of-stage test expects success to be active in the hierarchy and failed not to be. After a win it reads goldText and taps Next. Nothing should sit on screen that does not fit the outcome. I could add more GameObject references to ResultUI and toggle each one, but ResultUI probably already toggles success and failed for the outcome. Parenting the gold text and Next under success, and Replay under failed, lets that existing toggle hide them without touching ResultUI.

The positions now count from the marks, which sit at y 400. The gold text goes to -140 and the buttons to -800, both centred on x 0, because only one button shows at a time. The unlock gauge stays a child of the root, since it should show apart from the outcome. A test should check that after a win goldText reads the earned amount and Next is tappable. After a loss only Replay should be reachable.